Several names in the scan and drive code are hard to read or misspelled. Examples are the `ParentType___ID` property, `rNode`/`dlist`, `ScanDrivers`, `MarkParrent`, and short locals like `w`, `ss` and `pp`. They should get clear, correctly spelled names with unchanged behaviour, and the tests should keep compiling against the new names.

The type-filter code groups files under node 555. It keeps a dictionary of `rNode` entries, and each entry has a `dlist` that maps a description to a sub-group id. Each file's sub-group id goes into `ParentType___ID`, and for deleted files that id then goes through `MarkParrent`. None of these names say what they mean. The triple underscore is unclear, and "Parrent" is a typo. I plan to rename only: `GroupNode`, `subGroups`, `Groups`, `subGroupId`, `ParentTypeID` and `MarkParent`. The logic stays the same, and a rename is lower risk than restructuring the grouping.

The property rename is the part that breaks other code. Every reader of `ParentType___ID` has to change, and that includes this test's assertion that each found file's reference is listed in its type parent's `ReservedFilesInFolder`. I still need to search the project for other uses of it. The test should keep checking that parent-child link. The ucDrives locals and the constant used in another test are renamed the same way, and the behaviour there also stays the same.